When a save is refused, for example by a CHECK constraint, "Save and copy" still clears the record's key and switches to adding a new record. The follow-up action after saving behaves the same way. The refused record and its errors should stay on screen so the user can fix it instead of losing track of it.

Both follow-up handlers in BEView await Save() and then carry on as if it succeeded. One nulls SbeEditState.Sbe.Data.KeyProperty.Value and switches to AddNew. The other goes on to fetch a new record. When the save is refused, Save fills the errors collection, but these handlers ignore it. The view ends up on an AddNew copy or a different record, and the errors probably never render against the record they belong to. Save does not appear to return a result, so I will check errors right after it. If errors is non-null with a count above zero, I will request a render with InvokeAsync(StateHasChanged) and return. The pattern check covers both a null collection and an empty one.

The existing test covers only the plain Save path. I will turn it into a theory that also clicks "Save and copy", which raises no confirmation dialog. For both buttons, the test should assert three things: the CHECK constraint message appears in the errors component, nothing is reported as "saved", and edit mode stays on with EditMode Update and entity identifier "1".